Several UI test fixtures each carry their own copy of the same steps: wipe the maps folder, write a map file, start the app, pick the map from the list, dismiss the AR permission popup and wait for the edit menu. Creating a new map is likewise private to one fixture and hard-codes its name. The copies have drifted. Some forget to reset the remembered opened-map path, and they wait for different conditions. The shared test base should offer these flows once, with the map name as a parameter, so every fixture starts the same way and new tests stay short.

Right now the shared test base only has StartApp. It deletes the maps folder when clearMaps is true, clears the "OpenedMindMapFilePath" PlayerPref in a separate branch, recreates the folder, builds the scene and runs one frame. Everything past that lives in the fixtures. The premium/plans fixture has a private OpenNewMap that always types "Plans". The image tests call an OpenNewMap with no name. Two other fixtures each have their own OpenMap. One deletes the folder itself and invokes the select and cancel buttons directly. The other deletes the files one by one, nulls UserSaveDataManager.OpenedMindMapFilePath, checks whether the permissions view is active, and waits on OpenedMapData plus the edit view.

The main cause of the drift is that cleanup is tied to StartApp's flag. A fixture that wants to seed files first has to call StartApp(false), so it skips the cleanup and has to redo it by hand. I'll move the folder delete and the PlayerPrefs key removal into one private ClearMaps, and StartApp will call it when clearMaps is set. On top of that I'll add StartAppWithMaps, which takes (File, Content) pairs. It clears, recreates the folder, writes each file and then calls StartApp(false). This way seeding can never skip the reset of the remembered map.

For opening, I'll lift the plans fixture's new-map flow into the base as OpenNewMap(scene, name). It uses the generic Field<TMP_InputField> instead of a cast. Callers that only need some map still pass a name, such as "Images" or "Plans". OpenListedMap(scene, name, waitUntilOpened) first waits for MindMapsListMenu and runs one frame so the items exist. It then takes the first MindMapItem under the list view with a matching Name and clicks _selectButton. After one more frame it cancels the AR popup only if that popup is the one currently open. The flag lets a test stop before the edit menu appears, for example to check something that happens while loading. I use a 3000 timeout because the more careful of the two old helpers used 3000.

A few edge cases need care. Looking items up under MindMapsListMenuView instead of calling FindObjectsOfType keeps hidden or leftover items out. I use First by name rather than Single, which accepts duplicates. That is fine for seeded folders. The permission popup check relies on OpennedPopup rather than on the view being active, which should mean the same thing, but it is worth confirming. One old helper also reset OpenedMindMapFilePath through UserSaveDataManager. The PlayerPrefs key deletion probably covers that, but I should check that the manager doesn't cache the value across scenes.

The callers change with this. Image tests pass "Images". The plans fixture drops its private copy. Both OpenMap helpers shrink to StartAppWithMaps plus OpenListedMap. The image tests' repeated gallery steps can be folded into their own PickFromGallery helper. The tests that already exist are the check. Each fixture should still reach EditMindMapMenu with the seeded map, and an app started after a seeded run must not reopen a stale map.